A subsite copied from a job priced at one rate version and pasted into a job at a later version keeps showing the wrong rates. The pasted lines should take the receiving job's rates, shown rate codes and mark-ups straight away, so the job's total reflects its own version. For example, a version 5 subsite pasted into a version 6 job should be priced at version 6 rates the moment it lands. If it is not, tenders can go out priced on stale rates unless someone notices and forces a refresh.

When a subsite is pasted into a job, frmJobs re-codes the lines and, in that branch, possibly resets the site name column and then calls SetRateColtoDec. As far as I can tell, nothing there re-applies the rest of the job's rate setup. The pasted rows probably keep whatever rate column, code visibility and mark-up calculation state they had in the source job. That matters when the source is at an older version. A later RateSumRoutine then prices against the wrong columns, or against no columns at all, for the new lines.

The fix I'm leaning toward is to call the job's existing setup routines in that same paste branch, right after SetRateColtoDec: SetRateCodeVis, SetThisRateCol and SetThisMarkUp_CalcMethods. They already encode how a job picks its version's rates, shown codes and mark-ups, so reusing them keeps paste consistent with opening a job. The other option would be to special-case version translation for the pasted rows. That would duplicate that logic and drift from it. I should still check whether these routines assume state that only exists after a full load, and whether calling them mid-paste disturbs rows that were already in the target job.

The test should build a priced job, copy its "North" subsite, and then add version 6 to VersDates. It also needs version 6 items 2010100 and 2010200 under series 2000000, with Alpha rates of 20 and 8. After pasting into a new empty job's "Mill Lane" site, I clear the row filter and run RateSumRoutine(-999). Alpha's JobResults price should then be 240, which is 20×10 + 8×5. That pins the point that pricing uses version 6 immediately after the paste, with no reload in between.